The deserialization code for shape elements and shape parameters is cluttered with throwaway locals and redundant Boolean casts. Each optional field takes several lines to read and assign. This makes the read/write paths harder to scan and compare when checking format compatibility. Tidy it without changing behaviour or the binary format.

In this element's read routine, each optional sub-object follows the same pattern. It reads a Boolean presence flag. If the flag is set, it calls the type's ReadCreate into a local named ep and then assigns it to ElmPos, ElmIdx or ElmRot, and otherwise it sets the property to null. The local adds nothing, and the reused name ep is misleading for the index and rotation cases. I assign the ReadCreate result directly to the property. The text-parameter code needs the same cleanup: drop the (Boolean) and (Int32) casts on values that already have those types, and inline the IsOutline and GdiPenParam locals.

Overload resolution is the one real risk. BinaryWriter.Write picks its overload from the static type, so removing a cast changes the bytes written if Margin.Left and the other margin fields are not already Int32. The read side uses ReadInt32, so I need to confirm those field types before dropping the casts. The order of reads and writes stays the same. A round-trip test should write and re-read parameters with each optional field both present and null, and compare the bytes against a known-good stream.